Loading rail routes crashes when the saved data has no "RUTAS" section; it should load with zero routes instead. Separately, starting to follow a selected route can carry over a stale "normal route" state, so route following misbehaves after a previous run.

In the load path, pMsb.FindKey("RUTAS") can return null when the section is absent, and the code calls cMsb.GetNumIndexed() on it unconditionally, which throws. I want a missing section to mean zero routes, so I guard the lookup and fall back to 0u. The existing numIndexed > 0 check then skips allocating m_pListaRegistroRutas, and m_bOk stays true. I'm not throwing or failing the load, because a save without routes is probably legitimate. Code further down that reads the list when it was never allocated still needs a look.

When a selected route with at least two nodes starts, the code resets m_uCurrNodoRuta to 1 and sets m_bSiguiendoRuta, but it leaves m_bRutaNormal as it was. A true value left from earlier use probably changes how the route is followed, so I clear it explicitly when starting. Tests should cover loading without a RUTAS key, and starting a route after m_bRutaNormal was left true.